The expression that lists the names of the loaded scenes is written out twice: once in the Program's state dump and once in the test base class's Scenes helper. Both copies should rely on a single shared place so that the two cannot drift apart.

Program prints a "scenes:" line by walking SceneManager.sceneCount and calling GetSceneAt(i).name. SceneTest has a protected Scenes() helper that runs the same expression and returns an array, and the JobTests assertions compare against that array. So one query lives in two places, and both files import UnityEngine.SceneManagement only for it. MainScene already wraps the scene harness and already imports SceneManagement, so I will give it a public static method that returns the loaded scene names in load order. Program and the tests will both call it. I am not keeping Scenes() in SceneTest, because a wrapper around another wrapper adds nothing. MainScene needs System.Linq for Range and Select. The SceneManagement import can then leave both Program and SceneTest.

Program joins the names with ", ". It will now join a string array instead of the enumerable, and I expect the printed output to stay the same. The assertions in JobTests should keep the same expected arrays: ["Main"] before the timed load, ["Main","Map"] after Wait(5), and ["Town"] after Transfer. Keeping them unchanged confirms that the order and content match what the old helper returned.